Two report endpoints behave differently from what callers expect. The orders-in-progress report only lists open, non-deleted orders that already have a finished date and time, so open orders without one never appear, even though they are plainly still in progress. The failed-orders report ignores its JSON request body: its paging arguments are taken only from the query string or form values, unlike the other report endpoints. Both reports should show the full, correct data and accept requests the same way the other reports do.

The in-progress report query filters Orders on RecordDeleted != true, Status == OrderStatuses.Open, and FinishedDateTime != null. That last condition drops every open order that has no FinishedDateTime, and those are probably exactly the ones a user thinks of as in progress. I will remove that condition and keep the deleted and status checks. The comment above the query currently says the later FinishedDateTime null check can never yield null. Once the filter goes, that is wrong, so I will rewrite it to say that null is now possible. I still need to look at how that projection, and anything that consumes OrdersInProgressReport, handles a null value, including sorting and formatting.

GetFailedOrdersReport takes GraphArgs without [FromBody]. On this controller that means it binds from the query string or form values, so clients that post JSON get default arguments. I will add [FromBody] so it matches the other report endpoints, and update the two comments that describe the non-body binding. I considered keeping query binding and asking clients to change instead. That would leave this one endpoint inconsistent with the rest, so I am not taking that route.

A test should check that an open, non-deleted order with a null FinishedDateTime now appears in the in-progress report, and that deleted or non-open orders still do not. Another test should post a JSON GraphArgs to the failed-orders endpoint and confirm that its paging values reach ExternalXMLRepresentations.FailedOrdersError. Any existing clients that send these arguments in the query string will need to change.